The converter collection in the SDK test engine is still a stub. Converters are looked up by short names like "HTML" and "Text". Their options cannot be listed, read or changed. Settings cannot be saved, loaded or reset to defaults, and a converter cannot be cloned under a new name.

I want converters identified by their full names, such as "Converters.Text.PlainText" and "Converters.Text.HTML", and those same names to work in workflow steps. I also want converter options to behave the way client code relies on: listable with visibility and enum values, type-checked, persisted, and independent per clone.

This matters because scripts that configure output formats cannot be tested today.

Right now the tests ask the converter collection for "HTML" by name and set the SavePages workflow step's SP_EXP_CONVERTERNAME to "Text". Beyond picking a converter by short name and passing it to ConvertResults, nothing is exercised. There is no test for reading a converter's properties, their types, enum values or visibility. There is none for settings persistence, and none for clones. Client code that tunes output, such as one file per page, a page title or a code page, has nothing to run against.

I am moving to fully qualified names: "Converters.Text.PlainText", "Converters.Text.HTML", and for a clone something like "Converters.Text.Orders". Keeping the short names as aliases next to the long ones would be the easy path. But then a clone's name would live in a different scheme from the built-ins, and lookups would have two spellings to keep in sync. One scheme is simpler, so I am updating both call sites: the existing HTML conversion test and the workflow test that stores the converter name in the step. The engine-side lookup, and whatever resolves SP_EXP_CONVERTERNAME when the workflow runs, probably need the same change, and I still need to check them.

The new test should pin the option model tightly. It should cover lookup by name and by index, with index 1 being HTML. Item("FileOption") should give a property whose enum values are named CONV_FILEOPTIONS_1FILE and CONV_FILEOPTIONS_1FILEPERPAGE, in that order. Item(".") should return the root as PROPERTYTYPE_ITEM, and enumerating it should give FormFeeds, CodePage, LineEnd and a hidden Revision. Asserting the whole list at once catches both ordering and visibility mistakes. Asking the plain-text converter for "OutputMode", which it does not have, has to throw a COMException rather than return null.

Value assignment needs edge cases. CONV_FILEOPTIONS_BLANKPAGE is a valid member of the enum but not one of this property's allowed values, so setting it must be rejected. So must the string "1", even though it looks numeric. That keeps the property from silently coercing types. With one file per page set, converting the two-page document to jalverix-options.txt should write the second page to jalverix-options_2.txt, containing only that page's text.

For persistence, the test saves to an ini file and calls SetDefaults, which must bring FileOption back to 0. LoadSettings must then restore 1. This also checks that the property object I already hold sees the live value rather than a snapshot. For clones, the test clones HTML, sets Title to "Orders" on the clone, and expects the clone's output to contain the title element with that text while the original's Title stays empty. So a clone needs its own copy of the property tree, not a shared reference.

Removal should cover both directions. After RemoveClonedConverter on the clone, Count must be back to 2. Calling RemoveClonedConverter on the built-in HTML converter must throw, so built-ins can never be dropped. The test writes to fixed temp paths, which is consistent with the other tests here.